When MapData isn't ready at Start and the level number is filled in later during Update, the display shows the raw zero-based level without padding, so it disagrees with what Start shows. The retry path should show the same one-based, two-digit number as Start.

In Update, when gd is still null, the code searches for MapData every frame. Once it finds it, it builds numt with a plain format of gd.CurrentLevel and sets the Num1 sprite from numt.Substring(0,1). The old comment says that this path shows the level zero-based and unpadded, unlike Start, so this path disagrees with it. For the first level, the retry path yields "0" and not "01". Any sprite that reads a second character would also find only one character for levels below ten, which could probably throw. The smallest fix that matches Start is to format CurrentLevel+1 with D2. I'd rather copy Start's exact format than invent another one. I still need to check how Start builds its string, in case a shared helper would be cleaner.

Edge cases: level index 0 must show "01". An index of 99 or more gives three digits, and the first two sprites would only show "10". I should also check the rest of this block, probably a Num2 line using Substring(1,1), which now has a second character. A test should pin down that with MapData created late and CurrentLevel set to 0, the Num1 and Num2 sprites show "nums3_0" and "nums3_1", the same as the Start path.